The test helper that auto-answers SHOW_DIALOG_QUESTION dialogs only applies a fixed answer. Tests also need to change the answer and check which question was asked, so the card-overwrite test can stop using its own answering class and use the shared helper instead.

Right now QuestionAnswers stores the answer in a private readonly field, set in the constructor. OnQuestion copies that answer onto each DialogQuestion and keeps nothing else. Dispose unregisters this instance. The card-overwrite test needs to assert on the asked question's QuestionType, CC_OVERWRITE, so it uses its own Answer class with public Result and Asked members and registers and unregisters it with the messenger by hand. I want that test to use the shared helper. The simplest way is to give QuestionAnswers the same shape: a public Result field in place of the private one, plus an Asked field that OnQuestion sets before it writes the answer. The test then creates QuestionAnswers(DialogQuestionResult.BUTTON2) and calls Dispose in its finally block.

Asked holds only the most recent question, so a test that triggers several questions sees only the last one. Because Result is now a plain field, a test can change the answer between two actions. Callers that only pass a result to the constructor keep working unchanged. The overwrite test should still assert ERROR, Strings.ErrApp_Cancel, waitForCard false, and an Asked of type CC_OVERWRITE.